The message view controls each read packet fields through their own dataFieldEnum names. This control uses ANG7_ATT_ROLL, ANG7_ACCEL_X, NAV_ANG6_PKT_BITS and similar, while the other views use names like nav_euler_angle_roll, calRateX or plain roll. The same physical quantity (roll, pitch, X acceleration, timer, BIT status) has a different name in every view. The field names should be unified so each quantity has one name across the viewer. What each view displays, and how it is formatted, must stay the same.

This control has two packet-handling blocks. One is for the angle-6 style packet and one is for the angle-7 style packet. Each reads fields with getFieldValue and writes them into the angleTrueDataControl1 and bitDataControl1 controls, and the angle-7 block also writes into accelDataControl1 and timeDataControl1. Both blocks pick fields by packet-specific enum members: ANG7_ATT_ROLL, ANG7_ATT_PITCH, ANG7_ACCEL_X/Y/Z, ANG7_TIMER, NAV_ANG6_PKT_BITS and NAV_ANG7_PKT_BITS. The sibling views for the nav1, angle4 and angle2 packets use their own unrelated names for the same quantities. The enum is being consolidated onto one GARVEZA_ prefixed set: GARVEZA_ROLL, GARVEZA_PITCH, GARVEZA_X_ACCEL and the rest. This control has to follow that set or it probably stops compiling once the old members go away.

The mapping is mostly one to one. Roll and pitch go to GARVEZA_ROLL and GARVEZA_PITCH. The three accelerations go to GARVEZA_X_ACCEL, GARVEZA_Y_ACCEL and GARVEZA_Z_ACCEL, and the timer goes to GARVEZA_TIMER. The one that needs thought is the BIT word. The two blocks currently read different members, NAV_ANG6_PKT_BITS and NAV_ANG7_PKT_BITS, and both collapse onto a single GARVEZA_BIT_STATUS. That only works if each packet class maps the shared member to its own BIT field internally. I still need to check that in both packet classes' getFieldValue implementations. I could keep per-packet BIT names as an alternative, but that would bring back the very inconsistency this work removes, so one status member is the better choice.

I will keep the display logic exactly as it is. Angles stay at "f3", accelerations at "f4" and the timer at "g". The yaw text box is still hidden on every update in both blocks. The BIT value is still narrowed with a (UInt16) cast to match the 16 labelled rows. I am not touching the yaw visibility or the narrowing cast here. This is a rename, and I do not want it mixed with behavioural changes. For the timer I choose GARVEZA_TIMER, not GARVEZA_TIME_ITOW, which the angle4 view uses for its GPS time. These packets carry a plain timer rather than a GPS time-of-week, and mixing the two would mislabel the field.

Other files change alongside this one. The nav1, angle4 and angle2 views move to the same names, and the packet classes and the enum definition itself must define and resolve every GARVEZA_ member used here. If a packet class does not handle a member it is asked for, getFieldValue probably returns a default or throws. Either way the text box would silently go blank or wrong, so each packet class's field table needs a look.

A test should feed a known angle-6 packet and a known angle-7 packet through this control. It should assert that roll, pitch, accelerations, timer text and BIT bits equal what they were under the old names, with the same decimal formatting. The most important check is that the BIT status reads the right word for each packet type, since that is where two names merge into one.